When I drag the borderless main window and let go, it can jump by the last movement offset applied a second time. Also, after the mouse leaves the form, the close or minimize button in the header stays highlighted until something else repaints it. Both look broken and should be fixed.

MainForm_MouseUp currently adds currentMovePos minus startMovePos to Location one more time. That offset was recorded at the last move and has probably already been applied by the move handler, so the release shifts the window again even when the pointer did not move. I want the release to apply only the movement up to the release point, using e.X and e.Y against startMovePos, the same way a move would. If the pointer has not moved since the last move, the adjustment should be zero. The drag-state reset after the if block stays as it is.

MainForm_MouseLeave clears closeButtonHovered and minButtonHovered but never invalidates, so the highlight stays drawn. Invalidating only headerRect is enough and avoids repainting the whole form. Both doc comments need updating to match the new behavior. A test should check that pressing, moving, then releasing at the same point leaves Location unchanged after the release. It should also check that a hovered button loses its highlight once the mouse leaves.